The SQL helper class has no way to hand a caller an open data reader while still managing the connection properly. If the helper opens a closed connection, it must close once the reader is closed. A connection the caller already had open must stay open.

The SQL class already returns a reader (drSQL) from the function just before CheckDatabase. I still need to check how that function handles the connection. The newer classes such as Auftraege and GetBUValues follow one rule: open Conn_SQL only when it is closed, and close it again only in that case. They can do this because they read everything inside a Try/Finally. A helper that returns the reader cannot do that, because closing in a Finally would kill the reader before the caller reads it. Leaving the connection open would leak it.

So I record whether the connection was closed on entry. If it was, I open it and execute with CommandBehavior.CloseConnection, so the caller closing the reader also closes the connection. If it was already open, I use CommandBehavior.Default and the caller's connection is left alone. Disposing the SqlCommand after ExecuteReader returns does not close the reader, so wrapping the command in Using is fine. Tests should check two cases. A closed connection ends up Closed after reader.Close. An already open connection is still Open afterwards.